When a service replies with JSON whose Content-Type carries no charset, non-ASCII text such as Chinese messages may come back from ServiceHelper.GetJson garbled. Such responses should be read as UTF-8, so that what callers get matches what the server sent.

The loopback test server always stamps responses with "application/json; charset=utf-8". That means no test ever sees the case where a real service sends plain "application/json" with no charset. If GetJson decodes with a fallback encoding whenever the header names no charset, multi-byte UTF-8 text turns into mojibake. This probably happens in the decoding path GetJson relies on, and I still need to look at it to confirm. So I let the loopback server honour a Content-Type supplied in the reply's header dictionary, and keep the old default when none is given. That way existing tests are unaffected. I use the override rather than a second server fixture because the header dictionary already exists.

The new test serves UTF-8 bytes of a JSON body containing Chinese, under a bare "application/json". It asserts that GetJson returns the exact original string. This pins down that a missing charset means UTF-8. The fix in ServiceHelper should still respect an explicit charset when one is present.